StartPackScript carries small bits of clutter in two places. One is a throwaway variable used to build the starter-pack reward amount. The other is a local copy of Time.deltaTime in the countdown. Both make the code read worse than it should. They should be tidied along with the other timer scripts, and behaviour must stay exactly the same.

In OnSuccessBuyStarterPack the code builds a double as 1*(1e9) and then passes it to MessageDispatcher.SendMessage under "OnIncrementMoney". The literal 1e9 is already a double, so I can pass it straight in. The boxed value is still a double, so any handler that casts the message data back to double probably keeps working. Still, I want a look at the OnIncrementMoney listener to confirm it expects a double and not a float. After the send, timeEventHolder is set to 0, and that stays as it is.

In the update path guarded by startEventTime, Time.deltaTime goes into a local float before it is subtracted. I subtract it directly instead. The timeEventHolder < 0 check does not change. The same clean-up is going into SpinHandler, UFODropScript and UnlockManager, so all the timers read alike. A test should pin down that a purchase still adds 1e9 and that the countdown still crosses zero on the same frame as before.